The Texas Cone shear routines in the pile analyzer (SetStressPointDesignShearTexasCone, the Salman variant and the Salman 2024 variant) still take the helical anchor as the code-table anchor type. The other shear and structural routines in PileAnalyzer are moving to the helical module's own anchor type. That leaves the Texas Cone path out of step with the rest: callers hold one anchor type but these three routines expect another. All of them should accept the same anchor type so the analysis builds and runs on one anchor model. Texas Cone results should not change.

Right now the three Texas Cone routines declare `anchor` as `ByRef anchor As CodeTables.HelicalAnchor`. The rest of their signatures are stage, stress point, design section, analysis settings, case name, report builder, pile and `SptAnalysis.BoringRecord`. Each starts by computing YRef from `SurfaceCalculations.Y_SurfaceNoWalls(stage, pile.X, design.Stages(stage))` and then writes text to the report. The same anchor parameter appears in the sibling routines: SetStressPointDesignShear, SetStressPointDesignShearNH, SetStressPointDesignShearTRM_DIP, CheckMechanicalStrength and CalculateStructuralCapAllStages. That last one takes an array of anchors.

The need is consistency. I am moving all of those routines to `MOD_Helical.Helical_Anchor` together. That way the anchors built once in CalculateStructuralCapAllStages can go straight to whichever shear routine the settings pick. If the three Texas Cone routines keep the old type, the dispatch that calls them will not line up with the others. Passing the new type into a ByRef parameter of the old type would not compile, or would at best force a conversion at each call. I don't want either.

I could keep both types and convert at each call, or add overloads that take the new type and forward to the old one. Both keep two anchor models alive on this path, and a forwarding shim would need a copy that ByRef does not carry back cleanly. In the other routines I am changing the declared type in place, so I will do the same here. The parameter name, its position and every other parameter stay exactly as they are. Callers then only need to pass the new type, with no reordering.

The real risk is in the bodies, not the signatures. In SetStressPointDesignShear the anchor's pipe diameter member is called `PipeDiameter` on the old type and `Dp` on the new one. So any member the Texas Cone routines read from `anchor` may have a different name on `MOD_Helical.Helical_Anchor`. The opening lines I am touching do not use `anchor`, but I still need to check the rest of each routine for anchor member access. I also need to confirm each member has the same meaning and units on the new type. A diameter that quietly changed from one convention to another would shift capacities without any compile error. If the routines never touch `anchor`, then only the signature changes.

Beyond these three routines, I need to look at every call site of the Texas Cone subs, probably where the shear method is chosen from the settings. Each must already hold, or now construct, a `MOD_Helical.Helical_Anchor`. I should also check whether anything else still produces `CodeTables.HelicalAnchor` for this path. Once nothing consumes it, that type may become dead here, but removing it is a separate decision.

For testing, the build must compile with every caller passing the new anchor type. Beyond that, a Texas Cone case run through each of the three variants should give the same stress-point shear values and the same report text as before. That includes a grouted shaft, where the pipe diameter matters in the neighbouring routine. Comparing results against a saved project from before the change is the clearest way to pin this down.